The alarm code casts `_OwnShipView.RealOwnShip` to `Mobile` with `as` both when it subscribes to `PositionChanged` and when it reads `Position`. These casts add noise and hide the real type. The code should use the property directly and keep the same behaviour, matching the cast cleanup going on across the project.

Right now the constructor subscribes with `(_OwnShipView.RealOwnShip as Mobile).PositionChanged`. `RealOwnShip_PositionChanged` then reads `(_OwnShipView.RealOwnShip as Mobile).Position` into `_CurrentBoatPosition` and sets the dirty flag so the idle thread can recompute distances. The `as` cast does nothing useful here. If `RealOwnShip` were not a `Mobile`, the result would be null and the next member access would throw a NullReferenceException anyway, so the cast guards nothing. I'm dropping it, as the same sweep does for other redundant casts such as `(Int32)` on `ObjectType`, `(int)` on the route indexes and `(T[]) null`.

This only compiles if the declared type of `RealOwnShip` exposes `PositionChanged` and `Position` directly, probably because it is already `Mobile` or a type derived from it. I still need to check that declaration. I am keeping the explicit pattern rather than a null-conditional, because silently skipping the subscription would hide a wiring bug. A test should confirm that raising `PositionChanged` on the own ship updates `_CurrentBoatPosition` and sets `_DirtyUpdateAlarmInformation`.